The CardConnect authorization call puts its bearer token on the HttpClient that all gateway calls share, as a default header. Once the auth call runs, every later request through that client carries that store's credentials, including unrelated requests and requests made for other stores. The shared client's headers are also cleared each time anyone fetches it. Under concurrent use, one call can therefore wipe or overwrite another's credentials mid-flight. Each request should carry only its own authorization and content-type headers. The shared client should not be changed per call.

Today the auth method builds an empty StringContent and calls the static SetHeaders. That sets the content type to application/json and writes a Bearer header, the Base64-encoded key, into httpClient.DefaultRequestHeaders. It then blocks on PostAsync(...).Result. The client is the shared instance from HttpFactory. That factory lazily creates it with a 175-second timeout and calls DefaultRequestHeaders.Clear() on every Get. So the header state is process-wide mutable data. Another store's request, or any other caller, can clear it or replace it between one caller setting it and the send. A header left over from this call also goes out on unrelated traffic.

My fix is to build an HttpRequestMessage for the POST with the same URL and content. I'll change SetHeaders to take that request, set Content.Headers.ContentType when content is present, and put Authorization on request.Headers. Then I send the request with SendAsync. I'm not adding a lock around the default headers or creating a client per call. A lock would serialize every gateway call. A client per call throws away the reason the factory shares one. Per-request headers remove the shared state entirely.

HttpFactory has to change with this. The Clear() in Get is no longer needed and is itself a race, so I'll drop it. I'll also make the client a static readonly field created once, because the lazy null check can build two clients under concurrency. The constructor's doc comment about the static SetHeaders using the latest client needs rewording. Other places that rely on default headers or on Get clearing them probably need checking. A test should confirm two things. First, the outgoing request carries the Bearer header and the JSON content type. Second, the shared client's DefaultRequestHeaders has no Authorization afterwards, even with concurrent calls for different stores.